The installer spells out the SureMed Windows service name as a string literal in several places: the existence checks, the stop call during rollback, and the sc.exe create and delete commands. It also passes a bare 15 as the timeout to every service start and stop call. If the name or timeout ever changes, each copy has to be found and edited by hand, and missing one would leave install, uninstall and rollback working on different services or waiting different amounts of time. Each should be defined once, and install behaviour should stay exactly as it is today.

Right now `InstallService` refers to the SureMed service by the literal "SureMedService" in `Rollback` (in the `ServiceUtils.Exists` check and in `ServiceUtils.Stop`), in the pre-install existence check, in `InstallSureMedService` (inside the sc.exe argument array after "create"), and in `UninstallSureMedService` (inside the single argument string "delete SureMedService"). Separately, every `ServiceUtils.Start` and `ServiceUtils.Stop` call passes 15 as its timeout. That covers the SureMed stop and the Tomcat start in rollback, the Tomcat stop before it is disabled, and the stop in `UninstallTomcat`. None of these copies is tied to the others, so they can drift apart.

I'll use two class-level names at every site: `SUREMED_SERVICE_NAME` for the service name and `SERVICE_STATUS_UPDATE_TIMEOUT_DEFAULT` for the timeout. No other file changes, so both constants have to be declared in this class. I still need to check whether they already exist there and, if they do, that they hold "SureMedService" and 15. Any other value would quietly change which service the installer creates or how long it waits. I'm using constants rather than a config setting because nothing suggests the name or timeout should vary per install. The goal is one source of truth, not configurability.

The sc.exe calls need care because they use two different argument styles. `InstallSureMedService` passes an array, so the constant simply becomes one element. `UninstallSureMedService` passes one command-line string, so I build it as "delete " plus the constant. That works because the current name has no spaces. If the name ever gained a space, the delete command would need quoting, but I won't add quoting now, since it would change the exact command that runs today.

I'm leaving the exception text "SureMedService already exists." as it is. It is a user-facing message, not an identifier the code looks up. Folding it into the constant is possible, but it's a separate choice and not needed to keep the lookups consistent. I'll also search the rest of the project for any other hard-coded "SureMedService" or timeout of 15 that should use the same value. This class is what I'm changing, but another copy elsewhere would bring back the drift this is meant to remove.

A test should confirm that install and uninstall build the same sc.exe commands as before: "create SureMedService start=delayed-auto binPath=..." and "delete SureMedService". It should also check that the existence checks and the stop and start calls receive that same name and a timeout of 15. If `ServiceUtils` and `Process` can't easily be faked, asserting the constants' values is the minimum check that behaviour is unchanged.